A resource-collection objective counts only XP from loot, whatever resource it is actually set to track. Objectives that target other resource types never see any progress from looted items. Each objective should count the loot of its own configured resource type.

In ObjectiveResource, the method that totals how much of a resource a looted item yields walks loot_base.BinRewards and adds reward_bin.Amount only when the bin's ResourceType is PlayerResourceType.XP. It then, for a LootCapsuleResource, adds the ceiling of RewardGenerator.MinAmount only when the generator's Type is also XP. Both checks are hardcoded, so an objective set up for any other resource gets zero from loot. The class already carries a ResourceType that describes what it tracks, probably a field or property set per objective. The fix is to compare against that in both places rather than against the XP constant.

I keep the rest as it is: bins still sum, and the capsule contribution still uses MinAmount rounded up. XP objectives still work, since their ResourceType would be XP. A test should check that an objective for a non-XP type counts only matching bins and capsules and ignores XP, and that an XP objective still gives the same totals.